Sorting a list of TVTDashboardItemMultiWall objects throws an InvalidCastException. The comparison assumes the other object is a TVTDashboardItem. Multi-wall items should sort by name against each other without crashing, so that any code ordering these lists works.

Right now TVTDashboardItemMultiWall implements IComparable.CompareTo by casting obj to TVTDashboardItem and comparing names with String.Compare. When List.Sort compares two multi-wall items, that cast fails, because the type is probably unrelated to TVTDashboardItem. The existing summary comment even admits this. The fix is to cast to TVTDashboardItemMultiWall itself, keep the name comparison as it is, and rewrite the comment to state the real contract.

I could switch to a generic IComparable<TVTDashboardItemMultiWall>, or use an "as" cast with a null fallback. Either would change the public interface or quietly hide mixed-type comparisons, and the smallest change that matches the class's intent is the direct cast. A null obj will still throw, as before. Comparing against a TVTDashboardItem will now throw instead of a multi-wall item doing so. A test should sort several multi-wall items with different names and check that they come out in name order without throwing.